The SpinMode values are spelled differently depending on where they are used. One slot-animation provider uses RespSpin and RegularSpin, another uses Respin and Regular, and RespSpin looks like a typo. This makes the API confusing and easy to get wrong. I want a single, consistent set of names, ReSpin, Spin and MultiSpin, used everywhere. Which mode each start or stop action picks should stay exactly as it is.

Right now GetStartSlotAction picks RespSpin when the response's AdditionalData is a respin group whose RespinCounter is strictly below Groups.Count. Otherwise it picks MultiSpin when there is a multi-spin group that has SpinsStarted and a SpinCounter below its Groups.Count, and RegularSpin in all other cases. GetStopSlotAction checks RespinStarted and SpinsStarted instead of the counters. The sibling provider in the src namespace writes the same ideas as Respin and Regular. The enum is probably being unified, so every reference has to move to ReSpin and Spin. I am only renaming here. The conditions, their order, and the strict less-than comparisons all stay as they are. That keeps the edge case intact: a respin on its last round, for example counter 3 of 3, starts in Spin (or falls through to the multi-spin check) but still stops in ReSpin because the stop path follows RespinStarted.

I am keeping MultiSpin unchanged. The doc comments also need updating so their examples use the new names. Anything else that switches on SpinMode, such as the spin and stop action providers, any animation mapping, and serialized or string forms, probably needs a look so nothing still refers to the old members. Tests should pin down the mapping. Counter 2 of 3 should give ReSpin on start, counter 3 of 3 should not, a started respin should stop in ReSpin, a started multi-spin with rounds remaining should give MultiSpin, and no additional data should give Spin.